When this page opens, it freezes until the customer search request finishes. The UI cannot respond while the call is in flight. Separately, if the JSON load fails (for example the network drops or the server resets the connection), the exception escapes an async void method and can bring the app down. The page should stay responsive while it loads. A failed request should show the user a brief message instead of crashing.

Right now OnAppearing calls GetCategoryJSON through Task.Run and then reads .Result. The comment says this avoids a deadlock, but it still blocks the UI thread for the full length of the request. That is where the freeze comes from. GetJSON is async void and has no exception handling, so a failed request goes straight to the synchronization context, and in practice that probably crashes the app. GetCategoryJSON already catches its own failures and raises a long toast through DependencyService's IMessage.

I'll make OnAppearing async void and await GetCategoryJSON directly. Once nothing blocks on the result, there is no deadlock to guard against, so the Task.Run wrapper has no purpose. An async lifecycle override is acceptable here because the awaited method handles its own errors. For GetJSON, I'll wrap the whole body in a try/catch that shows the same kind of LongAlert as GetCategoryJSON, so both paths report failures the same way. The existing "No network" DisplayAlert branch stays inside the try.

One edge case is that the code after the await in OnAppearing now runs later, after the page has appeared. The existing null check on tempdata still covers a failed load. A test should check two things: a request that throws surfaces the toast and does not crash, and OnAppearing returns without waiting for the request to complete.